The adjustment codes screen should work like the movement analysis master screen: the same code and description boxes, navigation bar, Add/Edit/Cancel/Finish buttons, search, duplicate-code check and protection against deleting codes used in transactions. It should also keep its own adjustment type choice. Today that behaviour sits in the movement analysis form, tied to its table, its columns and its wording, so the adjustment codes form would need a second copy of it. I want one shared behaviour, so a fix in one place reaches both screens. The existing movement analysis screen must behave exactly as it does now.

The movement analysis master form wires everything to one table. Load, the save reload and the code lookup each call getMasterData with "tblMoveAnalMst" and "strMoveAnalCode". The lookup reads "strMoveAnalDesc" into txtName. The delete check passes the same names to CheckCodeInTransaction, and the delete runs a hand-built "Delete from tblMoveAnalMst where strMoveAnalCode=..." statement. Navigation finds the current row with a Select on "strMoveAnalCode". Saving goes through objAll.AddEditMovAnalMaster. The search button sets the static SearchProduct.isMovAnalMaster flag around a modal SearchProduct dialog. The error and delete messages say "movement analysis code". ClearField and EnableDisable are private.

Adjustment codes are the same kind of master: a code, a description and the same browse, add, edit and delete cycle. The adjustment form also has a type combo. Copying the form would duplicate several hundred lines of navigation and mode switching, and the two copies would drift apart. A separate helper class would pull the logic away from the controls it drives. The smaller step is to let the adjustment form inherit from this one. The base form then describes its table through protected fields: the table name, the code column, the description column, a noun for messages, and the opening of the delete question. dtMovAnal becomes protected as well. Every hardcoded name gives way to those fields, and the default values are exactly today's strings, so the base form behaves the same. That includes the delete question, which keeps its existing wording and spacing.

Some steps differ by table in more than a name, so they become virtual methods. The search dialog call moves into showSearch. It keeps the flag set only while the modal dialog is open, and a subclass can open its own search. The save call moves into saveCode, which keeps the contract that false in add mode means the code already exists. A new showRow runs after the description is filled from the looked-up row. It does nothing in the base form, so the adjustment form can fill its type combo from the same row. ClearField and EnableDisable become protected virtual, so the subclass can clear and lock its extra controls while still calling the base behaviour.

Some edge cases need care. The duplicate-code path must still keep add mode and focus txtCode when saveCode returns false. The delete statement still doubles single quotes in the code, and the table and column names now come from the class's own fields, not from user input. showRow is called only when a row is found, so it never receives an empty table.

Other files change with this. The adjustment form's designer has to stop creating its own bar manager, panels, text boxes and buttons. It also drops its components field and Dispose override, because the base form supplies them, and it keeps only cboAdjType and lblAdjType. To place those inside the base panel, panelControl1 in the base designer has to be protected. The adjustment form's code then sets the table fields and overrides the hooks. That code, and whatever search and save methods it uses, still needs a check of its own.

A test should show that the movement analysis screen is unchanged. It should load, navigate, add, reject a duplicate code, edit, refuse to delete a code used in a transaction, and delete one that is unused, with the same messages as before. For the adjustment screen, the same sequence should hit its own table, the type combo should follow navigation through showRow, and the search flag should be cleared after the dialog closes in both forms.